The Word parser factory decides between the COM reader and the Open XML reader by comparing the parse type to a bare literal `1`. The same unexplained number is repeated in every factory method, and also in the Excel and PowerPoint factories. A reader cannot tell what `1` means without tracing it back to the callers, and nothing ties all these comparisons to one shared definition. I want the COM selector named once in the shared MsOffice common code and used everywhere. Which parser each input gets must not change.

Every public factory in this Word class has the same shape. It takes an `int parseType`, and if the value equals `1` it returns the COM implementation, such as `WordParseParamOfParaFindCom`, `WordParseParamOfPageSetupCom` or `WordParseParamOfShapeCom`. Otherwise it goes down the other path, which for most methods is probably the Open XML variant, given the `Word.OpenXml` import. `GetParserOfTableTestByType` is the odd one: the COM branch itself throws `NotImplementedException`. The PowerPoint factory carries comments that spell out the rule: only 1 selects COM, and any other value, including 0 or negatives, falls through.

The problem is not a wrong result. The meaning of `1` lives only in those comments and in callers' heads, and the literal is repeated more than a dozen times in this file alone. If the encoding ever changes, or someone wants to search for "where do we choose COM", a bare `1` is useless. The Excel and PowerPoint factories have the same pattern, so the fix should be one shared symbol in the `TALVEVEX.DorsaLin.MsOffice.MsOfficeCommon` namespace. Here that means `MsOfficeConst.ParseType_COM`, referenced through a new `using` in each factory file.

I could switch the parameter from `int` to an enum, since the code's binary choice seems to call for one. But that changes every public signature and every caller across the project, which is a much bigger job than naming the magic number. I also considered keeping a private const per factory. That would leave three definitions that could drift apart, so a single shared constant is the better trade. The parameter stays `int`, and callers that already pass `1` keep working.

The key detail is that `ParseType_COM` must equal exactly `1`. Any other value would silently move every caller that passes 1 onto the non-COM path, or into `NotImplementedException` for the COM-only factories. I need to check its definition in `MsOfficeConst` and make sure it is a `const int`. I am not adding a named constant for the non-COM side: every comparison is against the COM value only, and the "anything else" fallthrough has to stay exactly as it is, including for 0 and negative inputs.

Inside this file, I have to cover every comparison, including the near-duplicates `GetParserOChartByType` and `GetParserOfChartByType`. Both return `WordParseParamOfChartCom` for COM, and I am not tidying that duplication up here. The `NotImplementedException` branch in `GetParserOfTableTestByType` keeps throwing, just under the named condition. The Excel factory gets the same treatment, including its methods that throw for COM, such as `GetParserOfSubtotalByType` and `GetParserOfWorkbookByType`. The PowerPoint comments that mention "1" still read correctly as long as the constant is 1, so they can stay. Once the three factories compile, I should search the rest of the project for other `parseType == 1` checks or callers passing the literal, which still need a look.

A test should pin down two things. First, the constant's value is 1. Second, for a sample of factory methods across Word, Excel and PowerPoint, passing the constant returns the COM type, while passing 0 or a negative value returns the fallback type, or throws where no fallback exists. That guards both the naming and the unchanged behaviour.